The window service that talks to the RenbeTro camera client is full of noise that makes it hard to read and review. Ratio calculations multiply by 1f for no reason. Silhouette width and height are cast to int over and over in the pixel loops and indicator setup, though the code already uses them as ints elsewhere. One method stores a result in a local only to return it, and one return type spells out its full namespace. I want this file cleaned up, alongside the similar cleanup in the other service classes, with no change to behaviour.

Right now the service works out the screen aspect ratio in its resolution loop as width times 1f over height times 1f, compares it with 16f over 9 times 1f, and accepts it if the two are within 0.01. The camera-size callback sets TAGlobal.g_CameraRatio_X and g_CameraRatio_Y the same way. The trailing "* 1f" comes after the division, so it multiplies an already-float quotient by one and does nothing. The leading "* 1f" on the numerator is the part that matters, because it forces float division instead of integer division, so I keep it and drop only the trailing factor. The results stay exactly the same.

The silhouette code is the noisiest part. The gray-mode and video-mode copies, the row-base calculation in the initial-value check, and both SetIndicatorFormat calls in the start and retry paths all wrap TAGlobal.g_SilhouetteWidth and g_SilhouetteHeight in (int). One existing SetIndicatorFormat call already passes them without any cast, and the buffer-length checks multiply them with no cast. So they are probably declared as int, which makes the casts no-ops. Before I remove them I still need to check the declarations in TAGlobal. If either one turns out to be a float or a long, removing the casts would break the build or change which overloads are picked. The (int)curSilhouetteType cast stays, because that one converts an enum-like value and is needed.

The other small items are about style. openCamera puts the result of renbeTroClient.OpenCamera into a local called res and then returns it, so I return the call directly. getCameraList names its return type as IxraVia.SFXCameraInfo2[]. I shorten it to SFXCameraInfo2[], which only compiles if IxraVia is in scope in this file. I need to confirm there is a using directive for it, or add one, and make sure no other imported namespace also has a type called SFXCameraInfo2. The companion cleanups in the Android interface and in Calrevia follow the same pattern: they fix the _gestureMananger misspelling, return calls directly, reuse the fetched component, and make the same ratio change. So this file should read the same way those do.

I'm choosing a narrow cleanup over a bigger refactor, such as hoisting the width and height into locals at the top of each loop or pulling the index arithmetic into a helper. That kind of change might help performance a little, but it changes the structure, and the goal here is a change that reviewers can see is behaviour-neutral. The flipped-row index, (height - 1 - i) * width + j, and the four-byte offsets in video mode stay as they are, written in the same order, so it is easy to check that the indexing has not moved.

On edge cases, nothing here changes what happens with odd inputs. If the camera reports zero for w or h, the ratio still comes out as a float infinity, exactly as before. The checks on indicatorBuffer being null or the wrong length still guard the copy loops in the same way. The 0.01 tolerance on the aspect-ratio match is not touched. The only real risk is the type assumption about the silhouette dimensions, and the compiler will catch that right away.

For tests, I want to pin down that the camera-ratio calculation gives the same floats for a few sizes, for example 1280 configured over 640 reported giving 2. The resolution selection should still pick the first near-16:9 mode. The gray-mode and video-mode fills should write the same Color32 values to the same silhouette indices for a small known buffer, including the vertical flip and the choice between alpha from the first byte and a fixed 255. openCamera and getCameraList should pass through whatever the client returns.